The config.xml reader still processes an inline DTD and expands any entity it declares. A store's config.xml should be read as literal markup. A DOCTYPE should not change the parsed values or make reading expand content, yet documents that carry one should still parse.

Today the code wraps the input in an XmlTextReader with XmlResolver set to null, so nothing external is fetched. The XmlReaderSettings then leave ProhibitDtd false. That means an internal DTD is still parsed and the entities it declares are expanded into the document, so what the checker reads can differ from the literal markup. The null resolver covers only resources outside the document.

I want the text reader to skip the DTD entirely by setting its DtdProcessing to Ignore. I could set ProhibitDtd to true instead, but then any config.xml with a DOCTYPE would fail, and the caller would probably report "Could not parse config.xml" for stores that are otherwise fine. With Ignore, a DOCTYPE is harmless. A reference to an entity declared only in that skipped DTD will probably fail to parse, and that is acceptable. I still need to check that XmlReader.Create with the outer settings does not re-enable DTD processing on the wrapped reader, and the comment on ProhibitDtd should say the text reader skips the DTD. A test should feed a config.xml that declares an entity and uses it, and confirm the expansion never reaches the parsed values. A second test should confirm that a document with a plain DOCTYPE still parses.